LinkedList(Of T) cannot yet be used wherever the project expects its own read-only collection or collection contracts. Those contracts include a Contains that takes a comparer. The list should satisfy them, so it can be combined with the other read-only collection views without wrappers.

Today LinkedList(Of T) has a public Contains(item, comparer) that loops over the elements, but it is not bound to any interface. The private ReadOnlyContains implements only System.Collections.Generic.ICollection(Of T).Contains. ReadOnlyCount implements only System.Collections.Generic.IReadOnlyCollection(Of T).Count. The unqualified IReadOnlyCollection(Of T) and ICollection(Of T) probably resolve to the project's own interfaces, since the new view code calls Contains(item, comparer) on IReadOnlyCollection. If so, the list leaves those members unmapped.

VB lets one member implement several interface members. So I will extend the existing Implements clauses rather than add wrapper methods. The comparer overload maps to IReadOnlyCollection(Of T).Contains. ReadOnlyContains also covers ICollection(Of T).Contains and the read-only single-argument Contains, and still falls back to MyBase.Contains. ReadOnlyCount also covers ICollection(Of T).Count. The class header's Implements list probably needs a look as well. Tests should cover both Contains overloads, one with a non-default comparer, and Count, each called through every interface.